The bullet constructors build their collision sphere with an old-style cast, (float).375, rather than a plain float literal. It reads awkwardly and hides the intent. Other files are getting the same tidy-up of redundant casts, stray semicolons and duplicate statements. Game behaviour must stay exactly the same.

Each of the three bullet constructors sets collisionVolume to a new BoundingSphere at vPosition with radius (float).375. This casts a double literal to float. It works, but it is noise, and it looks as if the value were being converted from something else. The float literal .375f states the same radius directly. The existing comment says the radius is fixed at 0.375 and ignores bulletSize, and that still holds, so the comment stays as it is.

I am not introducing a shared constant for the radius, although the three-way repetition suggests one. The aim here is only to remove redundant casts, not to restructure. Because 0.375 is exactly representable in binary floating point, the value cannot change. Nothing else in these constructors needs touching. No new test is needed. An existing collision check would only need to confirm that the hit sphere radius is still 0.375.